When a serial letter is handed to the tray tool, every double quote in its configuration is turned into a single quote. A subject such as Angebot "Frühling" reaches the tray tool altered, and any other quoted text in the config changes too. The tray tool should receive exactly the configuration that was serialized, with nothing rewritten on the way.

Right now the bridge takes the serialized config and, right after building the path to SerialMailerTray.exe, replaces every `"` with `'`. The comment says this keeps the text from closing the quoted arguments built further down. But the config then goes into a temporary file: `Path.GetTempFileName` creates the name, the empty file is deleted, and `AppendText` writes to it. So the command line for SerialMailerTray.exe probably carries only that file's path, not the config text. I still need to check how the arguments are put together to confirm that. If they hold only the path, the replacement protects nothing and only corrupts user data, including whatever quoting the serialization itself depends on. Escaping the quotes would be the wrong fix for the same reason. The text never sits inside a quoted argument, so it should be written unchanged.

The test should build a `SerialLetterConfig` whose subject contains double quotes and give it a unique `Note`. It then runs `ISerialLetterCreatorBridge.Execute`. The tray tool is absent in tests, so the bridge writes the file, fails to start the tool and logs that. The test looks for the new `.tmp` file that holds the note, ignoring other programs' temp files and any IO or access errors. It asserts the file content equals the serialized config exactly, then deletes the file.